The code that backs the camera off from its view, and the helper that measures the distance to the room's walls, use meaningless local names such as num1 through num4, vector2D, segment2D1, point2D1 and point2D2. This makes the geometry hard to follow and easy to misread in review, even with the comments. The locals should be renamed so each one says what it holds: the view direction, the new location, the ray, the two endpoint projections, their distances, and the running nearest distance. The command must behave exactly as it does now.

The current code turns camera.Pan into a horizontal direction by rotating Vector2D.OrtY and negating it. It then asks GetDistanceToWalls for the distance along the opposite of that direction, adds 100, and moves the camera's XY point back by that length. The Z value, angle of view and other settings are copied or fixed as before. GetDistanceToWalls builds a Segment2D from the point along 1000000 times the direction and uses it as a ray. For each wall face it crosses, it projects the wall's start and end points onto that line. A projection counts only if it is not NaN and lies in front of the point, meaning the dot product with the direction is positive. The larger of the two counted distances is taken, and the smallest of these across all crossed walls is kept. If nothing is found it returns 0.

Nothing here is broken in a way I am setting out to fix. The problem is readability. Names like num2, num3 and num4 hide which value is the start distance, which is the end distance, and which is the far-end maximum. The comments have to carry all of the meaning. vector2D and point2D describe types rather than roles, and point2D sits next to p2D, which is easy to confuse with it. I am choosing role names: viewDirection, newLocation, ray, startProjection, endProjection, startDistance, endDistance, farEndDistance and nearestDistance. I could add more comments or split the loop body into a helper, but that would change structure I would then need to re-verify. A rename keeps the logic line for line, so reviewing it is trivial.

Because this is a pure rename, I am deliberately not touching the arithmetic. That includes the -1.0 sentinel, the Math.Max choice of the far end, the minimum across walls and the zero fallback. Whether counting a crossed wall by its far end is the right rule is a separate question, and it should not be mixed into a naming change. The signature of GetDistanceToWalls stays as it is, including the p2D and v2D parameter names, so callers are unaffected.

The main risk is a name collision. I still need to check that viewDirection, newLocation and ray do not clash with other locals, parameters or fields in the enclosing method or class, since a shadowed field would compile but read differently. I also need to make sure every use of each old name is replaced, including the casts to StreightLine2D on the ray and the Point3D built from the new location. No other files should need changes, because all of these are locals.

A test should show that behaviour is unchanged. With a wall 250 units behind the camera, the new location is 350 units back along the reversed view direction and Z is kept. With no wall crossed, the distance is 0 and the camera moves back by 100. With two crossed walls, the nearer wall's far-end distance wins. A wall end that projects behind the point is ignored.